Orders, cart additions and started checkouts all send the nopCommerce numeric product Id to Klaviyo as the product ID. Many stores key their Klaviyo catalog on something else, such as the SKU, so order events do not line up with catalog items and flows or recommendations break. We want a store-level plugin setting that chooses which product identifier goes to Klaviyo, applied the same way to placed orders as to cart and checkout events. The order code should also use the same debug logging switch and phone-number normalization as the other event builders.

Today the order helper builds one Klaviyo ordered-product entry per order item and sets ProductID to product.Id.ToString(). The SKU field already falls back to the Id when Sku is empty, but ProductID never follows store preference. Whenever the Klaviyo catalog is keyed differently, placed-order events point at products Klaviyo cannot match. The cart and checkout helpers have the same problem, so they need to move together. If only one event type changed, a single customer journey would report two different identifiers for the same product.

I want the rule for turning a Product into its Klaviyo identifier to live in one extension method on Product, in the plugin's Extentions namespace. It takes the configured key. I could inline a switch over Id and Sku in each helper, but that means three copies that could drift apart. In the order path I pass the plugin settings that are probably already loaded for the order's store, so I can avoid another settings lookup per item. The cart and checkout helpers fetch the configuration by store id. I need to confirm what the extension returns when the chosen field is empty on a product. Falling back to the Id, as the SKU field already does, seems right, because an empty ProductID would be worse than a mismatched one.

While I'm in this file, I'm aligning it with the other helpers. The skip conditions now check showDebugInfo and call LogMessageAsync instead of checking _withLogs and calling WriteLogAsync. Phone cleanup goes through NormalizePhone instead of Normalize, the same call the cart helper uses. The skip messages for a missing customer, a missing address, or no email and no phone stay the same. I still need to check that showDebugInfo and NormalizePhone exist on the shared partial KlaviyoHelper and behave like the members they replace.

A test should build an order for a product that has a SKU and one that has none. It should check that ProductID follows the configured key in both cases and matches what the add-to-cart and checkout-started payloads send for the same product. It should also check that the default setting still yields the numeric Id, so existing stores see no change.